The public refresh method on AchievementElement is misspelled as "Popuplate", and the mistake is repeated in a comment and at every call site. Please rename it to the correct spelling. That makes the code easier to search and read, and it stops the typo from spreading to new callers.

Right now AchievementElement exposes a public method named Popuplate. It reads the achievement's state from the savegame and rebuilds the UI from it. It is called in three places: at the end of the setup routine, right after achievement.Init(); near the end of the claim path, after Game.Save() and just before the sound plays; and from AchievementsPopup, each time a slot is made visible while scrolling. The comment above the Init call repeats the misspelling. The method is public, so renaming only its declaration would break AchievementsPopup. Because of that, I am renaming the method, its internal calls and the comment together, and updating the popup's call in the same pass.

While I'm in AchievementsPopup, numVisibleChallenges is also misleading. It holds buttons.Length, the total number of elements, not the number visible; visibleSlots plays that role. Renaming it to numElements makes the containerHeight calculation read correctly.

Behaviour should not change. Other scripts, and any inspector or SendMessage hookups that refer to the method by its string name, probably still need a search for "Popuplate".